Test names and class summaries in the game's test suite carry codes like J22, J23 and J28. They show up both as method-name prefixes (J22_OpenTheCastleScreenAndEntryEffects) and as ranges in the doc comments, such as "(J22-J28)". Outside whatever list these codes come from, they mean nothing to a reader. They clutter test runner output, and they go stale as soon as that numbering moves. The castle tests, castle screen tests and hero tests should keep their descriptive names with the codes dropped, so each test reads by what it checks.

Right now CastleTests names every fact with a J-code prefix followed by a readable description. Examples are J22_OpenTheCastleScreenAndEntryEffects, J24_RecruitCreaturesInACastleAndWeeklyGrowth and J28_AMineStartingAtLevelTwoPaysAtTheDayEnd. The class summary also says the scene covers "(J22-J28)". CastleScreenTests claims "(J24-J37)" in its summary. HeroTests claims "(J29-J32)" and prefixes its four facts the same way. The codes overlap between files: CastleTests uses J24 and J28, and the CastleScreenTests range J24-J37 covers those. So they are not a clean partition, and they say nothing about the behaviour under test.

The descriptive part of each name already stands alone. The fix is to strip the prefix and leave the rest exactly as it is. I considered moving the codes into a trait attribute or into comments instead of deleting them. That would keep a mapping that nobody reads the tests through, and it would still go stale. Plain removal is simpler and fits the rest of each name. I am not renaming the descriptive text, so anyone searching for "RecruitAHeroInACastle" still finds it.

The edge case to check is collisions. Two CastleTests methods share J23 (BuildACastleBuildingOncePerDay and AnUpgradeWaitsForTheNextLevelsRequirements). Two share J28 (CastleIncomeFromTownHallAndMine and AMineStartingAtLevelTwoPaysAtTheDayEnd). Their suffixes differ, so dropping the prefix gives no duplicate method names within the class. I should also grep for references to the old names, such as test filters in CI scripts, run configurations, or docs that mention a J-number. Those would probably need updating or would silently match nothing. Any comments elsewhere that cite these codes should lose them too.

The summaries change only by dropping the parenthetical range. The remaining sentence stays intact: the Krakow castle of the first player with both players human, the map building windows and castle panels in the host's World scene, and heroes with one computer player whose turns end the days.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, and that xUnit discovers the same number of facts in CastleTests, CastleScreenTests and HeroTests, now under the plain names, with the same results as before.